ReferenceCollection is being moved out of the Nevermore.Contracts namespace into CalvaDor.MessageContracts. Until every consumer points at the new location, the code will not build and storage and message types will stay tied together. TagTester still names the old type in its fields and constructor. It needs to use the relocated collection, and its tag-matching behaviour must not change.

TagTester stores two collections. One is a flat ReferenceCollection of every available tag. The other is a dictionary keyed by tag set name, built by parsing each formatted tag with CanonicalTagName.FromFormattedName and grouping by TagSetName. Both currently use the fully qualified Nevermore.Contracts.ReferenceCollection. Once the type lives in CalvaDor.MessageContracts, those qualified names stop resolving, so I have to rewrite the field declarations and the two constructor calls. This file spells out full names rather than using a using directive. Some other files switch to an alias, but here I'll keep the fully qualified style and just change the namespace, which keeps the edit small and leaves no ambiguity with other ReferenceCollection types.

The constructors in use take an enumerable of strings, and AreRulesSatisfied relies on the same membership semantics, so the moved type probably needs the same API and comparison behaviour. I still need to check that. A test should cover the cases that matter. Rules from several tag sets should be satisfied only when each set has a match. A tag set with no available tags should fail. Lookups should behave exactly as they do now.